The siege-timeout test only checks that the defence wins once time runs out. It never checks when the battle ends. The siege clock is meant to start with the attacker's first drop, not with the map load. Because every scenario drops on the first frames, the test cannot tell these two apart. A regression that starts the clock at load, or that overshoots the end, would go unnoticed. I want the battle scenarios to allow a late first drop. I also want the timeout test to confirm the battle ends right after the siege length has passed, counted from that drop.

The shared `Battle` helper builds a simulator, loads the map and starts the client battle. It then queues four swordman drops at frame 1 and two archer drops at frame 2. `TheDefenceWinsWhenTheSiegeTimeRunsOut` uses it with a 2 s play time in a far corner. It asserts `IsEndGame`, that `winTeam` is 1 and that the break percent is zero. Since the first drop lands almost at once, "2 s from load" and "2 s from first drop" produce nearly the same end. So the test says nothing about where the siege clock starts.

To separate those cases, the first drop has to come well after load. I'll give `Battle` an optional `dropFrame` parameter defaulting to 1. The swordmen drop at `dropFrame` and the archers at `dropFrame + 1`. With the default, the existing callers keep exactly the frames they use now. I prefer this to a separate helper or to changing the frames for everyone, because the other tests rely on the early drops and shouldn't shift.

In the timeout test I'll pass `dropFrame: 100`, which the test comment treats as 5 s after load. I'll assert that `battleRoom.ElapsedTime` lies between `100 * Step + 2f` and that value plus `2 * Step`. The lower bound rules out a clock that starts at load, since that would end around 2 s and fail. The upper slack of two steps allows for the end check landing a frame or so after the limit is crossed.

Corner-dropped attackers still can't reach a building in 2 s, so `winTeam` of 1 and zero break percent should still hold. I expect the simulator already counts from the first drop, so only the test file changes. If the new range assertion fails, that would show the battle room's timing needs a look rather than the test. I'll update the comment to say the siege time counts from the first drop.